AdlConfigFileBuilderBase does not compile, which blocks building panel configuration files and running the tests that push them to the FTP server. It should build while still being marked for call logging with caller and time measurement, and its shared file should carry no stray namespace imports.

The class carries an Advice attribute whose argument is typeof(LoggingAdvice<AdlConfigFileBuilderBase<TFileBodyType>>). C# does not allow a typeof in an attribute argument to use a type parameter of the enclosing generic class, so this line alone stops the build. Dropping the attribute would compile but lose the logging marker. Closing the advice over a concrete builder would pin it to one body type. The open generic typeof(LoggingAdvice<>) is legal in an attribute and still names the advice, and AdviceType stays LogWithCallerAndTimeMeasurement. Since the advice is not woven and the attribute only marks its target, nothing at runtime reads the closed type.

The file also imports WeR.Infrastructure.Interfaces.Device and WeR.Infrastructure.Utilities.Adl, which this part of the class probably does not use. Usings apply per file, so the other partial files, such as the dialing plan one, declare their own. I still need to check that nothing left in this file needs those two namespaces. A test should pin down that the project builds and that the config file tests reach the builder through the container.